In the monitor mode view, the help browser should open the right page from the current help folder. That means the page the user clicked, or the link kept from a click made before the browser finished loading. Help links there should land on the themed page the user asked for.

The view already tracks a pending help link in _currentLink. Its load-completed handler runs after every navigation, including the default help page, and a pending click is consumed once. What it probably lacks is one place that turns a link into a navigation. I will add a small private method that resolves the link through OnlineHelpResourceHelper.Current.GetStringUriFromTheme, wraps it in a Uri and passes it to WebBrowser.Navigate. The method falls back to _currentLink when the given link is null, so the deferred case (browser not loaded at click time) can call it with null. I prefer this to building URIs inline at each call site, because the theme lookup then stays in one spot.

One edge case needs a look: both link and _currentLink being null, since I do not know how GetStringUriFromTheme handles null. The liquid lens recalibration view gets the identical method so the two behave the same. The IVS_UI.Helpers and UIController.ViewModels.Production usings look unused, and I drop them. A test should check three things: a click navigates to the theme-resolved URI, a click before load is opened once the browser loads, and the pending click is consumed only once.